The input dialog's submit result uses different tuple element names in different places. The interface calls them DidSubmit/Value, while the implementation calls them isSubmitted/input. Callers that read the result get names that depend on which type they hold. Both should use one consistent, descriptive pair of names.

Today the dialog stores a `(bool isSubmitted, string input)` field, `_result`. Its `AwaitSubmitAsync` returns that same shape. The interface it implements declares `(bool DidSubmit, string Value)`. C# tuple element names are not part of type identity, but an implicit implementation must use the same names as the interface method, so this does not compile. The values stay the same. Cancel still stores `(false, _inputField.text)`. I'll settle on `confirmed` and `inputValue` in the interface, the field and the method return type. I'll also update the comment in `OnClickClose` that names the flag.

Because callers may read the old element names, every caller of `AwaitSubmitAsync` still needs a look. Any that use `.DidSubmit`, `.Value`, `.isSubmitted` or `.input` have to be renamed. Callers that deconstruct positionally are unaffected. A test should check that cancel yields confirmed false with the typed text, and that confirm yields true.